When the mobile dispatch sync fails partway through downloading transports, the session's transport ticks have already been advanced. The next sync then treats those transports as up to date and never fetches them. A failed download should leave the sync state unchanged so the next pass retries.

Right now, before calling DownloadTransportsAsNeeded, the code moves TransportNotificationTick into CurrentTransportTick and stores responseData.LastNotificationTickForTransports as the new notification tick. If the download then fails, we return res early, but the session state already says we've caught up to the server's tick. The comment says the order of that shift matters, so I don't want to reorder it or delay it until after the download. The download may depend on the updated ticks, and I can't confirm it doesn't without checking. The least intrusive fix is to capture both old values before the shift and restore them on the failure path only.

The success path stays exactly as it is. A test should make DownloadTransportsAsNeeded fail and assert that both ticks equal their prior values. It should also check that a later successful pass still advances them as before. Any exception thrown inside the download would bypass this restore, and that probably needs a separate look.